The packet tree's "current packet type" starts as a dummy node that is never in the tree. Highlighting and tree rebuilds then act on this phantom node before the real streaming type is found, which hides the fact that no type is known yet. The code should say "no current type yet" outright, and nothing should crash or highlight anything in that state.

Right now currentPacketTypeNode starts as a bare new TreeNode() that never belongs to tvwSelector. The old comment says it is there so highlightNode and updateTreeViewAvailPackets can use it without a null check. That means "nothing found yet" can't be told apart from a real node. The tree rebuild reads currentPacketTypeNode.Text as oldSelection, which is empty on the placeholder. highlightNode then works on an orphan node and has no visible effect. I want the field to start as null. The comment will say it stays null until getNodeOfCurPacketType finds the node of the streaming type, and that setSelectedRxNodeToCurPacketType selects the first receive leaf while it is null. That fallback is probably already its behaviour, but I should check it and not just assume.

Once the field can be null, every place that dereferences it needs a guard. In the rebuild, oldSelection becomes "" when it is null, the same value the placeholder's empty Text gave, so matching rebuilt nodes works as before. highlightNode returns early on null, before the bakupUnitInfo.connected check. I still need to look for any other users of currentPacketTypeNode in the file. A test should rebuild the tree and call highlightNode before any packet type is known, and expect no exception and nothing highlighted.